The reform dash block's code carries leftover noise that makes it harder to read and review: redundant `base.` qualifiers on its own position, size and `Add` calls, temporaries used only once, double-precision literals such as `0.05000000074505806` and `1.0` mixed into float math, and casts that exist only to bridge them. I want this class tidied so it reads like normal hand-written C#, with no change at all to how the block looks, emits particles, pulses its broken texture or moves along its node. Reviewers should be able to tell at a glance that gameplay is untouched.

The class works, but several spots are noisier than they need to be. In the respawn particle routine every use of the block's bounds goes through `base.X`, `base.Y`, `base.Width`, `base.Height`, `base.Bottom` and `base.Right`. The appear tween is attached with `base.Add(tween)`. The texture setup stores each broken tile in a local `texture` just to add it to `row`. The move coroutine builds a `vector` from `Vector2.Lerp` in both legs and uses it once in `MoveTo`. The scale pulse in rendering is computed in double as `1.0 + Calc.Range(...) * 0.05000000074505806` and cast back to float. The loop guards compare the float `at` against the double `1.0`.

None of this is a bug; it just obscures intent. The odd literal is simply the float 0.05 written out as a double, and the surrounding cast exists only because of it. Writing `1f + Calc.Range(Calc.Random, 1, 5) * 0.05f` says what the comment above it already says: a scale a little over 1, in steps of 0.05. Likewise `at < 1f` matches the type of `at` and of the `Calc.Approach` target, which clamps `at` to exactly 1f, so the loops end on the same frame as before.

I could leave the `base.` qualifiers alone or go further and restructure the coroutine, but the goal is purely cosmetic and the smaller step is easier to verify. Dropping `base.` is only equivalent if `ReformDashBlock` does not declare its own members named `X`, `Y`, `Width`, `Height`, `Bottom`, `Right` or `Add` that hide the inherited ones, so I still need a look through the rest of the class to confirm that before relying on it. Inlining the Lerp results into `MoveTo` keeps the order of side effects the same: in the outward leg the sparks check still runs before the move, and in the return leg `percent` is still set before moving.

The one place where the arithmetic itself shifts is the scale pulse. Before, the product and sum happen in double and are rounded to float once; now they happen in float. Because the multiplier is a small integer and 0.05f is the exact same value the double literal encoded, the results should agree or differ by at most a float rounding step, which is invisible at draw scale. It probably is worth checking that each integer `Calc.Range` can return produces the same float under both forms. The texture selection keeps the same `Calc.Choose(Calc.Random, texturePaths)` call in the same loop order, so the sequence of random draws is unchanged, and the particle emission keeps its call order too.

Nothing outside this class needs to change; these edits touch no signatures or public fields. The comments already describe the behaviour in terms that still hold after the tidy, so they stay as they are.

For tests, the useful thing to pin down is that behaviour is identical: the respawn particles along the top, bottom, left and right edges land at the same positions and angles for a given block size, the broken texture scale only takes the same discrete values as before, and a block with a node still travels out over half a second, shakes, returns over two seconds, and ends exactly at its start position with `percent` back at 0. A seeded run comparing positions frame by frame before and after would catch any accidental drift.